The chart view model no longer compiles against the updated shared libraries. Bar durations, bar ranges, bars, the chart model and the lookup helpers have been renamed or reshaped, and this file still uses the old names. Examples are the week, month and year range values, the bar start time, the chart's look-forward property and the stepping of page ends by one bar period. Please bring this file in line with the new APIs so the chart builds again. Paging, look-forward sizing, indicator value setting and bar counting should behave as before wherever the new model has a matching concept.

This file still calls the old surface. It checks `Duration.IsNotNull()` before setting indicator values and sizing look-forward. It reads `ChartModelView.LookForward`, steps `PageEnd` with `Duration.AddBarPeriods` and `SubtractBarPeriods`, and counts bars from `GetBarsData(Duration)?.SourceBars` using `b.TimeStamp`. It switches on `BarRange` values such as `Five`, `Quarter`, `Year` and `YearAndHalf`. The neighbouring chart code already uses the new names: `BarRange.Custom`, `ChartModelView.LookForwardPeriods`, `BarHelper.GetRangeStartTime`, `StartTime` on bars, `BarDuration.Day` and `BarDuration.Minute`. So this file is the part that has to follow.

Most of the work is renaming one-to-one. The `IsNotNull()` check becomes a comparison against `BarDuration.None`, which probably serves as the "no duration" sentinel. `AddBarPeriods` becomes `BarHelper.GetNextStartTime(Duration, PageEnd)` and `SubtractBarPeriods` becomes `BarHelper.GetPreviousStartTime(Duration, PageEnd)`. The trading-day snapping around those calls stays as it is. `SourceBars` becomes `Bars` and `TimeStamp` becomes `StartTime`. `IndicatorItems()` becomes `GetIndicatorItems()`. `abbreviationLookup.Get` becomes `ItemWithKeyOrDefault`. That last one probably returns a default on a missing key rather than failing, so I should check that `GetItemTitle` copes with a default abbreviation. I'm also dropping the `DataModel = global::DataModel` alias. `DataModel.IndicatorItem` should still resolve without it, and the build will confirm that.

I map the ranges by keeping each per-range minimum with its old case: Week1 and Week2 give 2, Week3 and Month1 give 3, Month2 gives 4, Month6 gives 6, Month3 gives 8, Year1 gives 14 and Year2 gives 26. I'm not reworking the numbers here, even though Month6 mapping lower than Month3 looks worth a separate look. The new enum probably has no counterpart to the old `YearAndHalf`, so that case and its 23 go away. Any such range now falls to the default branch. The comment example changes from `BarRange.Year` to `BarRange.Year1`.

I considered adding extension shims so the old calls keep compiling, for example an `IsNotNull` on `BarDuration` or an `AddBarPeriods` wrapper. I'm not doing that. The other files in this change move straight to `BarHelper` and the new property names, and shims would leave two vocabularies side by side. The comparison with `None` says more plainly what the check is for.

Some edge cases need care. `TryShiftPageRange` still prefers the larger of the indicators' maximum and the chart's look-forward. It falls back to `Settings.Default.ChartLookForwardPeriods` only when neither exists, and that logic must survive reading `LookForwardPeriods` three times. `CountBarsInPage` keeps its sentinel checks on `DateTime.MinValue` and `DateTime.MaxValue`. When no bar starts at or after `PageEnd`, it still uses the last index. Switching from the old timestamp to `StartTime` could move page boundaries by one bar if the old field was the bar's end time. That needs checking against the `IBar` definition.

Tests should cover these points. `GetMaxBarCount` with a predicted true range indicator and `Year1` should turn a recommendation of 10 into 14, and a range with no case should fall to the default. `SetIndicatorValue` should return early when `Duration` is `BarDuration.None`. `TryShiftPageRange` should step `PageEnd` through `GetNextStartTime` and `GetPreviousStartTime` before the trading-day snap. `CountBarsInPage` should find its indices by `StartTime`, including the case where no bar reaches `PageEnd`.